In the RF form, pressing Enter after typing a lots-only article leaves the focus stuck instead of moving on. The article's validation disables the location field, which was the next stop. Enter should skip the now-disabled field and land on the lot field, so the operator can keep typing.

Today the Enter handler suppresses the key, remembers Siguiente, and calls Enfocar on it. If validation changes Siguiente, it calls Enfocar again on the new target. The case that breaks is when validation keeps Siguiente the same but disables it. For a lots-only article, the location box is turned off. The control could take focus a moment ago and now cannot, so it never got focus and the operator is left where they were. I record CanFocus before focusing. If it was true and is false afterwards, with Siguiente unchanged, I call Enfocar on the same control again, which probably passes focus along the chain.

The target must not run its own validation again while focus passes through. So I turn off its CausesValidation for that call and put the old value back afterwards. I don't want to rely on Siguiente changing for this, because the validation deliberately leaves it alone. The test should check that after typing ACEITE, ActiveControl is textoLote, and that typing the lot there updates the counts.